Sending a phone message should queue exactly one entry per phone number entered. When two contacts share the same number, the message should still be queued only once for that number, so recipients do not get duplicate texts.

The test MessagesAreQueuedPerNumberSearchedAndDeleted registers one contact, 收信己, on 13700000006. It then calls SavePhoneMessages for "13700000006,13700000007" and expects two unsent rows in oa.phone_message. With a single contact per number, that test cannot tell queuing per number apart from queuing per matching contact. The save path probably resolves each number to contacts, so a second contact on the same number would likely add an extra row, or pick one arbitrarily.

I am adding a second contact, 收信庚 (id "47"), on the same number and leaving the expected count at 2. That fixes the rule that duplicate contacts on one number still give one queued message. The handler that builds the rows still needs checking so it keys on the distinct number and not on contact rows. The search and delete steps later in the test should still see the same two rows.